The dragon-vein panel starts its "come on" cooldown timer with a timer style, eForConsumeMode, that the shared TimeCallBack class does not define, so the UI code does not build. The countdown should tick on every frame and redraw the remaining cooldown smoothly. Restarting it should still replace any running countdown rather than add a second one.

In both places where this panel starts the cooldown (the first start and the one in the target-change path), it reads comeon_cd from the dragon-vein config and divides it by 1000. It then calls TimeCallBack.StopAllSelf(this) and starts a total-consume-time callback into RefreshCd with E_Style.eForConsumeMode. TimeCallBack.E_Style only offers E_Style_Once, E_Style_Repeat and E_Style_EveryFrame, plus the aliases Normal and Loop. The name this panel passes is unknown to it. Other panels have the same problem with their own names (E_Style_ConsumeTime, UnityFrame, IndependentLoop, Single, TotalConsumeTimeToEnd, Timelessness).

A total-consume-time callback is meant to fire on each frame with the elapsed time, so E_Style_EveryFrame is the fitting style. I will use it in both places rather than Repeat or an alias. I keep the StopAllSelf call in front of each start so that only one countdown drives the display. With no duration given, the timer probably runs until stopped, so RefreshCd still needs a look to make sure it stops the timer once elapsed time reaches comeon_cd. A test should check that starting the timer twice leaves a single timer, and that RefreshCd receives a rising fTotalConsumeTime on each frame.